The HUD001PLink_Out block writes the wrong class number into its output. Its config lines and group config string start with 0 instead of its real class id, 19. Its macro lookup also fails to reach the level sub-block. The device or tool reading these strings probably sends the lines to the wrong block. The block should report 19 and route macro requests correctly, in line with the other blocks getting the same correction.

Right now GetEPAConfigString builds its splitter as "0,<ID>," and hands it to the level. GetEPAGroupConfigString overwrites its argument with "0,<ID>". So every line this block produces carries class 0. GetEPAMacroString treats subBlockNumber 0 as "the block itself". It sends anything equal to C1ConfigurationGlobals.CLASSID.HUD001PLink_OutLEVEL to _HUD001PLink_OutLEVEL. The 0 is simply wrong; the block's number is 19. The level case probably misses because that CLASSID value is not the level's sub-block number inside this block, which is 1. That matches the GPIO expander block, whose sub-blocks are dispatched as 1, 2 and 3.

I'll use 19 in the config prefix, the group string and the block's own case, and 1 for the level case. I'm using literals because the neighbouring blocks already use them for the same fields. The two case labels must stay distinct, and 19 and 1 are. Several other blocks get the same kind of number correction at the same time. A test should check three things for ID 3: the config lines start with "19,3,", the group string is exactly "19,3", and a macro request for sub-block 1 reaches the level while 19 leaves the macro string empty.